The version comparison code is hard to follow because many names say something other than what they hold. In the report writer, the variable called `csv` holds the JSON report path and `folders` holds the CSV path. The flag `anyNewerElsewhere` is also set for older copies. Some doc comments are stale or use an odd term ("pods"). The HTML writer has similar opaque names. I want the names and comments to match what the code actually does, so it can be reviewed and maintained safely. Output files, statuses and HTML must not change at all.

The comparison already behaves correctly, but several names mislead. In `WriteReports`, `ctx.OutputFile` goes into a local named `csv`. That path is then opened through a `Utf8JsonWriter`, so it is the JSON report. The path built with `Path.ChangeExtension(csv, ".csv")` goes into `folders`, even though that is the per-row CSV. The real folders summary is a third local, `foldersFile`. Anyone reading `File.Move(folders + ".partial", folders, true)` would assume it moves the folders summary, and it does not. I will rename these to `reportFile` and `csvFile`. `foldersFile` and `html` keep their names, because those names are already accurate.

The same problem shows up elsewhere. The index-reading loop keys its dictionary by directory, disk name and file disk, but calls the key `volume` and the map `byDisk`. The comment right above it explains that the same disk in another folder stays a separate location. I will call them `locationKey` and `byLocationKey`. In the row classifier, `anyNewerElsewhere` is set whenever `dateOrder` is nonzero, so it is also true when a copy is older. The nearby comment already says "Both Newer and Older set this flag". `anyDatedDifference` names that correctly, and the status precedence reads better with it: conflict, then dated difference, then completeness. The loop variable `exists1` sits next to an outer counter called `exists`, which invites confusion. `hasCopy` says what it tests, `atLoc[i] is not null`.

Two doc comments need fixing. The comment on `EstimatedBytesPerEntry` says the constant derives the number of parts automatically. I want it to say that the constant feeds the memory estimate shown before a large comparison. I still need to check its call sites to be sure that is its only use now. The `MaxBuckets` comment uses the word "pods", which is unclear, so I will drop it and just say temporary bucket files. The in-loop comment in the report writer mentions `rowSource`, but the parameter is `rows`, so I will correct that too.

The HTML writer needs the same treatment, since it is part of the same feature. `RootString` builds a '1'/'0' mask of which locations can be a copy source, so `SourceMask` fits. `foRet` only records whether the newest-at kind gives a leader (One, Several or Split), so it becomes `hasLeader`. The local `nav` is a plain copy of `navCls` and is used only once, so I will remove it and append `navCls` directly.

I am only renaming things. I am not restructuring them. Each rename is local to its method, and none of these identifiers is public. I should still search the project for any other uses before I finish. No string literal changes. The `.partial` suffixes, the `_folders.csv` naming, the JSON property names and the HTML attributes all stay byte-for-byte the same. This matters because existing reports and any tooling that reads them must stay compatible.

Tests should pin down behaviour that does not change. For a given output path, the summary must report the same `ReportPath`, the same `CsvPath` (the `.csv` sibling, only when `AlsoWriteCsv` is set) and the same `FoldersCsvPath` (only when the folder tree is non-empty). Row status tests should cover cases where copies are older and cases where they are newer, and both must still come out as Differs. Equal-date content differences must still come out as Conflict. An HTML snapshot should show the same `data-c` mask and the same nav class for each newest-at kind.